When a school whose password still has to be changed is on the change-password page, the app's version/password check runs again and routes it to the change-password page a second time. This repeats, so the user never gets to finish changing the password. The page should be opened once and then left alone while it is on screen.

Today the method reads ApplicationRelatedDetails, App_Version[0], PasswordChange from the server response. When that value is "N" it replaces MainPage and returns early. The existing comment says this only happens when the installed version is not older than the server's. The trouble is that the change-password page runs the same check itself. So while the user is already there, the "N" branch fires again and opens the page anew, over and over.

The smallest fix is to skip that branch when the top of Application.Current.MainPage.Navigation.NavigationStack is already a ChangePasswordPage. I'll check with LastOrDefault so an empty stack doesn't throw. I'd rather not remove the check from the page, because other callers probably rely on it. LastOrDefault needs System.Linq, which is still to be checked in this file. A test should log in a school with PasswordChange "N", land on the change-password page, and show that the check leaves that same page instance on screen.